The tab strip renderer has no way to be built for a given tab control with its fonts and close-button images ready. Tabs should use the system dialog font, bold for the selected one, and show close buttons with normal, greyed, hot and pressed images.

The renderer already draws the tabs in OnRenderButtonBackground, using the corner indices into ButtonDrawArgs.PointList. It probably also relies on a tab control reference, two fonts and four close images, and nothing in the class sets them up. I will add a constructor that takes the TabControl and fills all of these once. Loading the bitmaps and building the fonts on every paint would waste work and churn GDI handles. I base both fonts on SystemFonts.DialogFont, Regular and Bold, so the tabs match the system dialog font. The images come from ResourceLoader.GetBitmap under TabClose, TabCloseGrey, TabCloseHot and TabClosePressed.

Several things still need a look. Each of those resource names must exist. I need to know whether GetBitmap can return null. The two fonts own GDI handles, so the renderer should probably dispose them. Any code that creates this renderer must now pass its tab control. A test should build the renderer and check that the fonts have the right styles and that all four images load.